On the main MDI form, keyboard shortcuts that rely on the Ctrl modifier do nothing. The form's key-down and key-up code never runs, so the Ctrl state is never tracked. The mouse-up and key-press routines on the form are also dead. The same problem affects the form's close, resize and drag-and-drop routines, and the mouse-leave and mouse-move routines on insRoom. These events should reach their routines again so that shortcuts, settings saved on close, layout on resize and file drop all work.

The form declares MDIForm1_KeyDown, MDIForm1_KeyUp, MDIForm1_KeyPress and MDIForm1_MouseUp with the usual event signatures, but none of them has a Handles clause. In VB.NET a method with a handler signature is just an ordinary method unless something wires it to an event. So setKeyDown never fills kModify, and setKeyUp never resets it. The comment in KeyUp says kModify carries the Ctrl state from KeyDown to KeyUp and goes back to 0 after each key-up. Right now that hand-off never happens. The same is true for Closed, Resize, DragEnter and DragDrop in the other partial file, and for the insRoom mouse handlers.

I could wire these with AddHandler in the constructor or in Load. I'd rather add Handles MyBase.KeyUp and the matching clauses, because the rest of this class already uses Handles for its menu and control events, such as ROT_90.Click and mnuHeyaMarge.Click. That keeps the wiring consistent and visible at each method. One thing still needs a check: whether anything also adds these handlers with AddHandler, perhaps in the designer file. If it does, each event would fire twice. For KeyDown and KeyUp that would probably be harmless, since they assign and don't accumulate, but DragDrop could open files twice. Another thing to check is whether KeyPreview is set. Without it, keystrokes go to the focused child control, and the form's key events won't fire even once they are wired.

A test should press Ctrl plus a key and confirm that kModify is set on key-down and returns to 0 on key-up. It should also confirm that resizing calls resizeMain, that dropping a file list is accepted while other data is not, and that closing runs the settings-save path.